The console driver prints only the host's lobby entry, and only before and after continuing with bots. After bots fill the seats, the log should list every player in the lobby with their button label, so that the real lobby state is visible when debugging a run.

Right now the program hosts a room, takes the host's LobbyPlayer, caches the Text of its ContinueWithBotsButton, and prints that one player's name and label before and after ContinueWithBots. Once bots join, the log still shows only the host. Because the line depends on a single cached reference, any other lobby entries never appear in the output.

Instead of keeping per-player references, I plan a small local helper. It walks LobbyPlayerList._instance.playerListContentTransform, calls GetComponentsInChildren<LobbyPlayer>(), and for each entry prints the name and the label it reads fresh from that entry's button Text. I call it before and after ContinueWithBots. The second call should then show whoever is in the list at that moment. Bots may only appear in later frames, so that printout could still show the host alone, and that would be accurate. The Host(room) return value is still needed to call ContinueWithBots. Other files change at the same time, but this file needs nothing beyond the helper.